Tidy the Models code of redundant constructs before further work on it: a null initialisation followed straight away by assignment, an over-qualified helper call, needless casts and string conversions, and unclear buffer names. Behaviour must stay exactly the same. The goal is code that reads more cleanly.

In this file the tag parser declares tmpBuffer as null and then assigns it from File.ReadAllBytes on the next line. I can fold that into one declaration. A missing file still throws from ReadAllBytes, and the comment says that is reported through TagParserErrorEvent, so nothing changes there. The lstDs100LocList lazy initialiser calls KPUApp.Helpers.ListHelper with the full namespace. Shortening it to ListHelper only compiles if the file already imports KPUApp.Helpers or the name resolves some other way. I need to check the usings before I drop the qualifier.

The related model files get the same kind of cleanup. Casting a byte to int is implicit, so (int) can go. Convert.ToString around methods that return strings can go, though I should check that each getter really returns a string. In the zeroize code, ZeroToRandOpt becomes pattern and RandToZeroOpt, which is never used, is dropped. The verification comment has to use the new name too. Tests should show that the parsed output, the field strings, and the overwrite verification all come out the same as before.